Several achievement classes have `log()` overrides that store `base.log()` in a throwaway local named `logger` and then return it, sometimes with a formatted field appended. This is noise, and it makes the overrides differ in shape for no reason. The cleanup is purely cosmetic: every achievement's log output must stay exactly the same, character for character.

In `JuniorGeneralAchievement`, `WarPartyAchievement`, `RedArmyAchievement`, `BerlinBlockadeAchievement` and `CresusAchievement`, the `log()` override assigns `base.log()` to a local `logger` and then returns either that local alone or that local plus a `String.Format` of one field. The field is `newGameLaunchedLimit`, `newMultiplayerGameLaunchedLimit`, `armyCountLimit` or `tresuryAmountToCollect`. In `BerlinBlockadeAchievement`, the override just returns the base string. I want to return the expression directly in each case. Concatenation order and the format strings stay untouched, and that includes the leading "\t " with its extra space in the Cresus message. Keeping that quirk means the text really does not change.

I could delete `BerlinBlockadeAchievement.log()` entirely, since it only forwards to the base. I'm keeping the override, collapsed to one line, because removing members goes beyond this cleanup and may matter to other code. Other files get the same kind of redundancy pass, dropping unnecessary casts such as the `SocialNetworkAction` cast and the `(float)` cast in the social network controller. The behaviour there should also be unchanged. A test, if any, should compare each class's `log()` output before and after for fixed field values.